The command hierarchy block compares class identifiers and declares its block type using bare numeric casts such as (ClassSet)543, 531 and 530. Readers cannot tell which block kinds are meant without looking up the numbers. The code should name the block classes it refers to, with behaviour unchanged, so the port checks are readable and easy to maintain.

CommandHierarchyBlock registers itself via PrimitiveBlock with (ClassSet)543. While validating the map table, it works out whether the output port carries a binary value by comparing the port object's ClassId with (ClassSet)531. It marks each ordered input port as binary when its class equals (ClassSet)530. The comments already say "binary", but the numbers hide that these are the boolean output and input block classes. The ClassSet enum has named members for them: CommandHierarchy, OutputBooleanBlock and InputBooleanBlock. Related code such as IsValidPortClass and the IsInputBlockClass/IsOutputBlockClass extensions is moving to the same names, so this file should match.

I'm replacing only the ClassSet casts. Each named member must have exactly the same value as the literal it replaces, so the attribute registration and the equality checks behave as before. I'm leaving the (AttributeSet)32520 cast alone, because I haven't confirmed which named member matches it. A regression test should check that a block whose output is boolean still sets isOutputBinary, that boolean inputs are flagged at the right indices, and that the block is still discovered as the command hierarchy primitive.